The math operation dialogs, this kernel dialog among them, no longer build against the current RalleLin library and the UI controller helpers. The code still uses old display view and plot axis names. It relies on a helper namespace import that should go. It also mixes up two classes called DialogConfiguration. I want the dialog brought in line with the current API. It must still save and restore its kernel type and width the same way, and still draw the kernel trace on the left axis.

The dialog builds its saved settings through a DialogConfiguration property that writes XML_KernelType and XML_KernelWidth. Right now it creates an unqualified DialogConfiguration while importing both RalleLin.XML and FTSUserInterface.Controllers.Helpers. The helpers import needs to go. Even then, a bare DialogConfiguration is probably still ambiguous or resolves to the wrong class, because other imported namespaces may still expose that name. So I'll spell out RalleLin.XML.DialogConfiguration in both the getter and the setter. Giving the full name is less fragile than a using alias. The other dialogs I'm touching get the same qualification, so they stay consistent.

The field `_view` is a DisplayView, and its initializer sets it to null. In the rest of the work DisplayView is used with members like DisplayView.Spectrum in place of USERVIEW and OSA, so it is probably a value type now. A null initializer wouldn't compile, so I'll drop it and let the field take its default. I still need to check that nothing reads `_view` before it is assigned and expects a null check to mean "unset". In the same way, PlotAxis.DataPlotYAxis no longer exists in that form. The kernel trace should go to PlotAxis.Left, which I take to be the matching axis. Its name, its colour from ColorController.DefaultTraceColor(2), and its ShowKernel visibility stay the same.

Behaviour should not change, so a test should round-trip the configuration: set SelectedKernel and KernelParameter, read the XElement, feed it to a fresh dialog, and compare. A null value passed to the setter should still return early. The test should also check that after the kernel is computed, the trace at KernelTraceIndex has Axis equal to PlotAxis.Left and the name "Kernel".